The object finder pick-and-place sample records the wrong project as the "original" vision project. It captures the active project name only after the current project has been saved and cleared. The dual stereo sample captures it before. The sample should remember the project that was actually active before setup, so it can be restored consistently.

In PrepareObjectFinderPickAndPlace, the method deletes the sample project and then calls SaveAndClearActiveProject. It goes on to create the camera acquisition and object finder tools and the process. Only at the end does it read visionEngineClientService.ActiveProjectName and pass it as the first argument to ObjectFinderVisionProjectInformation. By then the user's project has been cleared, and the helper calls have probably made the sample project active. So the value stored as the original project is likely the sample name or empty, not what the user had open. The existing comment even flags this as different from the dual stereo path.

The fix is to read ActiveProjectName into a local right before SaveAndClearActiveProject and pass that local to the constructor, matching the stereo path. I also update the comment so it describes the new order. The remaining constructor arguments stay the same. A test should start with a named project active, run the preparation, and check that the recorded original name equals that project's name. It should also cover the case where no project was active beforehand.